The input manager doesn't offer what the menus, cutscenes and UI input code expect from it. Nothing can reach the input manager currently in use or its game input actions, so global keypress handlers can't be hooked to every action. Callers also can't ask about remappable inputs, key actions, the first player's input object, or whether the cursor is outside the game view or held down. The input manager should answer all of these, and its members should be splittable across several source files, so that this code builds and behaves predictably.

Today InputManager is a single, non-partial class deriving from MustCallDestroy. It holds ControllerScrollInputPairing, a write-only IsFullscreenMenuActive and IsMouseOverInteractableGUI. Other code now needs more from it. UIController walks every action in InputManager.Instance.Controls.asset to attach and detach performed handlers. Separate files add named menu actions, the prompt device, MenuAction and AnyInputTriggered as further parts of the same class. So the class must become partial, and this file carries the members that don't belong to those topics.

For reaching the manager, I'll keep a static Instance that the constructor sets, so the last one made wins. It is not cleared anywhere in this file, so callers must still handle the case where none exists yet. UIController already returns early on null. Controls is created once per manager as a JALTETOR.InputActions.

The remappable inputs get a small MappableInput enum and an ActionGroup with only STANDARD. No device is bound to them, so GetButtonDown, GetKeyDown and GetKeyHeld all return false. I'll say this in the doc comments so nobody expects them to fire. GetFirstPlayerInput<T> uses a nested static generic holder. The runtime then builds one T per type on first request, with no locking or dictionary of my own.

IsCursorInOutside_ThisFrame compares the mouse position strictly: below 0, or above Screen.width or Screen.height, counts as outside. A position exactly on an edge therefore counts as inside. IsCursorDown_ThisFrame reads UnityEngine.Input.GetMouseButton, which reports the button as held rather than newly pressed. Callers probably need a look to confirm that is what they want.

Tests should pin down four things. Constructing two managers leaves Instance on the second. The edge comparisons behave as described. GetFirstPlayerInput returns the same object on repeated calls. The mappable and key queries stay false.